When the Gate.io spot user connection comes back to Connected after a reset, only the assets are refreshed. The rest of the account state from the earlier session is kept as valid. A reconnect should reload the whole account and report Connected only after that reload succeeds.

Today the Status setter handles a return to Connected after a reset by firing UpdateAssetsAsync and returning early. No bus message is sent, _localStatus keeps its old value and OnStatusChanged is not raised. That refreshes balances but trusts everything else loaded before the drop, which is wrong once the session has been reset. ConnectAsync already cancels any attempt still in progress, absorbs exceptions and changes Status only on success. So I fire it here in place of UpdateAssetsAsync, and have it run the account initialisation through ReInitializeAccountPipeline. That is better than widening the asset refresh, which would only patch one part of the state.

The connect path also has to set _isInitialized to false as it moves to Connecting, so stale data stops counting. The early return stays. ConnectAsync sets Status to Connecting and then Connected, and both pass back through this setter. I still need to check that the reset condition is cleared by then, so a successful load cannot loop into another ConnectAsync.

A test should pin down three things after a reset followed by Connected. The account is reloaded. Nothing is published until the load succeeds. A second reconnect cancels the first load.